After the control initializes, the tab bar shows no pictures: the pressed and selected images meant for the tabs never appear. The tabs should show their images as soon as initialization finishes, so the tab bar looks as designed rather than plain.

The init sequence adds the view model handler, selects the first node and then starts the DTM polling timer. Nothing in that sequence sets up the tab images. The method that loads tabpic1.png and tabpic2.png from the images folder next to the executing assembly and adds them to tabImageList is probably never reached, so the image list stays empty. The fix is to call SetImagesForTabControlsBar right after SelectFirstNode. I keep it before _dtmController.StartTimer, because the existing comment says polling begins only once everything above has succeeded.

While I'm in that method, I'll build the paths with Path.Combine from separate segments instead of the hard-coded "images\\tabpic1.png". That way the path doesn't rely on a backslash separator.

Image.FromFile throws if a file is missing, and the call now sits inside init. The images therefore have to be deployed beside the assembly, including for the test host. That host copies only the dtm folder explicitly, so the images folder probably needs to reach the test output too. A test should check that after Init the tab image list holds the two images and that the timer still starts.